Effects built by the spawner prefab helper keep the default particle settings, so they loop indefinitely. Anything waiting on BaseEffect.Play(onFinish) never gets its callback. Test effects should be one-shot with a short, fixed duration so that finish callbacks actually fire.

Right now Effect<T> creates a GameObject, either fresh or as a child of the parent at Vector3.zero, adds the BaseEffect subclass, and returns it. The particle system is left at its defaults, and a looping system never ends. Since BaseEffect.Play(onFinish) waits for the end of the effect, a flow that chains on an effect finishing probably hangs or never reaches the callback.

I'll turn the one-liner into a block body. After AddComponent<T>, I get the ParticleSystem through GetComponent and, on its main module, set loop to false and duration to 1f. This relies on T bringing in a ParticleSystem, probably through RequireComponent on BaseEffect, which still needs a look. If it doesn't, GetComponent returns null and the main access throws. Setting the values here covers every effect the helper builds, so no caller needs a change. A doc comment should state the one-second one-shot assumption. A test should pin that Play(onFinish) invokes the callback once the duration has elapsed.